The ItemViewer namespace has rows (Item) and cells (SubItem) plus their collections, but no control to show them. Users want a control named ItemViewer in that namespace. It should lay out each row's cells left to right at their own widths and size every row to the tallest cell text. Tapping a row should select it, with several rows allowed under MultiSelect, and highlight the tapped cell. Adding this control must not break the existing sub-item collection, which should still build and behave as before.

SubItemsCollection lives in RENREVIO.CustomCtrlLibCE.ItemViewer.Collections and names its element types as ItemViewer.Item and ItemViewer.SubItem: in the field, the constructor, Add and the text-based overloads. Today ItemViewer there can only mean the enclosing namespace. Once a class called ItemViewer exists inside RENREVIO.CustomCtrlLibCE.ItemViewer, lookup from the Collections namespace finds that type before it reaches the namespace. ItemViewer.Item would then be read as a nested type of the control, and that does not exist, so the collection stops compiling. Renaming the control is not an option, because users refer to it as ItemViewer. Prefixing with global:: or adding an alias would work but is noisy. Plain Item and SubItem already resolve through the enclosing namespace, so I use the simple names.

Behaviour has to stay the same. The overloads still clear FoundTall on the owning viewer only when the owner and its Owner are non-null, so a null owner just skips that reset. The other collections in the same namespace probably qualify types the same way and still need a look. A test should check that the library builds with the control present. It should also check that adding a sub item by text to an owned item resets FoundTall so the next paint measures the rows again, and that a collection with a null owner accepts adds.